The BIModelVersion enum's members are referred to by several different names across the codebase: BIP10G/BIP11G, _10G/_11G, BIPublisher10G, V10G, OBIEE11g, OBIEE_11G, Ver_11g and OBIEE12c. The converters and version checks should all use one consistent set of names, so that mapping "10G"/"11G" labels and branching on version stays coherent and builds against a single enum definition.

This converter maps BIModelVersion values to the labels "10G" and "11G". It puts "10G" at index 0 and "11G" at index 1, whatever order the values arrive in. The reverse direction returns null for any other string. The comparisons currently use BIP10G and BIP11G. Sibling converters and view models name the same concepts differently, as _10G, BIPublisher11G, V10G, OBIEE11g, OBIEE_11G and Ver_11g. The enum is moving to Ten_G, Eleven_G and Twelve_C, so every reference has to move with it or it won't compile. Each reference gets a straight rename, not an alias, so that only one spelling is left.

Behaviour stays identical. The slot positions, the "exact string or null" rule and the null-value exception are untouched. The remaining references are renamed in the other files as well: the stress cache purge switch, the report URL branches and the hint checks, while any XAML bindings or serialized settings that store enum names still need a look. A test should round-trip Ten_G↔"10G" and Eleven_G↔"11G" and check that unknown labels give null.